When a remote client is connected, message boxes raised through Tell should go to that client for it to handle, not only be suppressed or shown locally. The message kind the client receives should use the remote interface's names: Info, Warning, Error and Critical.

Today Tell shows a message box for its EMsgType unless that kind of dialog is switched off or a remote client suppresses messages. No other path exists, so a connected client that wants to handle the message itself never receives it. mTypeName maps the enum index to "Informational", "Warning", "Error" or "Critical". That is fine for local display, but the remote interface uses "Info" for the first kind. A client reading the name would probably not recognise "Informational".

I am changing the first entry of mTypeName to "Info" and updating its summary and the one on Tell. The other three names stay as they are. Any local caller that relies on the word "Informational", such as a caption or a log line, still needs a look. The new hand-off in Tell and the client-side handling live elsewhere and need checking together with this. A test should check that mTypeName returns "Info", "Warning", "Error" and "Critical" for the four enum values in order. It should also check that when a client takes the message, Tell shows no local box.